The G13 boring line that the hole-boring G-code generator writes has no space between the J value and the E word, so the output reads like "J10E1.0;". Controllers and viewers may misread that run-on word. Each word should stand apart, as the D, F, I and J words already do.

In the boring loop, each hole gets a lift to Zclear, a rapid move to the hole center, and a G1 drop to zDepth. Then comes the G13 line built by string concatenation. D, F, I and J each get a leading space, but E1.0 is joined straight onto the diameter value. The existing comment even notes this. So the J value and the E word run together, and a parser that splits on whitespace, or one that is strict about number formats, can read the J argument wrongly or miss E entirely.

The fix is just a leading space before E, which matches how the other words are built. That is more consistent than reworking the line with a format string. I'll drop the comment that described the missing space, since it would no longer be true. A test should check that the emitted G13 line contains " J<diameter> E1.0;" with one space there. Other G13 emitters elsewhere probably deserve a quick look for the same spacing slip.